The service registration no longer builds after a round of renames elsewhere. The main-window factory still passes named arguments `confirm` and `work`, but that constructor now takes `settleCap` and `runs`. A transient registration also refers to `JobProgressListener`, which is going away. The container setup needs to compile again and resolve the same services it did before.

Right now the extension method builds its factory by passing `confirm: null` and `work: sp.GetService<IRunState>()` as named arguments. It also registers `JobProgressListener` as transient, next to `JobActivityViewModel`. The constructor's parameters have been renamed to `settleCap` and `runs`, so the old names no longer match. The listener is being removed as part of the wider restructuring. I keep the values exactly as they are: null for the first, and the optional `IRunState` lookup for the second. Only the argument names change. I'm not switching to positional arguments, because the names document what null means there and they catch any future reordering.

The `JobProgressListener` registration goes, and the comment above it becomes a sentence about only the job activity view models. The `DradeDor.Launching` import is probably needed because something this file refers to now lives in that namespace. I still need to confirm which type that is. I also need to search the project for any remaining constructor injection of `JobProgressListener`, since an unregistered dependency would only fail at resolve time. A test should build the provider and resolve `MainWindowViewModel` and `JobActivityViewModel`. It should also check that `JobActivityViewModel` still gives a distinct instance on each resolution.